The code that reads the app version for the main window title is hard to read. It has a redundant cast, a null check that suggests a case that cannot happen, and a cryptic variable name. The title and its failure behaviour should stay the same.

SetupVersion reads the AssemblyInformationalVersionAttribute from the assembly holding MainWindow. It strips " RTM" from the version and formats it into the "{0}" placeholder of the XAML Title. GetCustomAttributes already returns object[], so the "as object[]" cast does nothing. The "?." that follows suggests the array could be null. If it ever were, fvAttr would be null and the next line would fail with a NullReferenceException. That is no better than failing straight away, and it hides the real intent, which the comment states: Single should throw unless exactly one attribute is present.

I'll call Single directly on the returned array and cast the result. I'll also rename fvAttr to versionAttribute, since "fv" reads like file version, which this is not. The " RTM" replacement and the Title formatting stay as they are. Nothing outside this method depends on the local name. A test could check that the title contains the informational version without the " RTM" suffix.